The test code has several private copies of a "let the message loop run for N milliseconds" wait loop that have drifted apart. I want one shared helper that every test class uses, so the waits behave the same everywhere and stay in one place.

In PrintPreviewMulty20Tests, after setting StartPage and calling Refresh, the test spins its own Stopwatch loop calling Application.DoEvents until 300 ms pass. Only then does it copy the control's screen rectangle into a bitmap, because the X server shows the page a moment after Refresh returns. CustomerTests has its own private Pump that also sleeps 20 ms per iteration. ScreenTests has a private Pump with the same purpose. Three copies that differ slightly make every change to wait behaviour a hunt.

I'll make ScreenTests.Pump Friend so the other test classes can call it. The inline loop here becomes ScreenTests.Pump(300), and CustomerTests drops its private Pump and calls ScreenTests.Pump. The 300 ms budget stays the same. Whether the shared Pump sleeps between DoEvents calls still needs a look. The screenshot test should still produce page bitmaps that match after the change.